Tree nodes for text log monitor files carry only a type, a name and a key. The tree cannot show a caption other than the file name, and it cannot show the state of that file's last check. It also has no matching uppercase alias for that node type. Nodes should keep a caption and a last-result state that survive serialization, so that file nodes show meaningful status.

Today NodeModel holds Type, Name and Key. SerializeIn and SerializeOut write and read exactly those three after the base data. So a node for a text log file can only show its Name. Nothing records whether that file's last result was fine or failing. The NodeTypes enum has uppercase aliases such as TEXT = Text, and I want a TEXT_LOG_FILE alias that points at TextLogMonitorFile, in the same style.

I'm not adding a separate FileName field. It would duplicate Name, so I make FileName an accessor over Name. That way callers working with file nodes can speak of the file without a second value drifting out of sync. Text is optional: null means the tree shows the name. I serialize it as a presence flag plus the string, the same pattern ColumnsModel uses for SortByColumn. State goes out as a byte after Text. The serialized layout grows, so any stored or in-flight nodes from before won't read back. Callers that build file nodes probably need updating to set State. A round-trip test should check that a null Text stays null, that a non-null Text survives, and that State comes back the same.